The display settings page has the room extension's options, but it has no way to switch the wider view on or off. Those options only matter when the wider view is active, so a player who opens the page cannot turn on the thing they act on. The page should offer a widescreen toggle, placed first, ahead of the room extension's settings, with its own label and hint. Clicking it should actually widen the view. A test should confirm that a click on that toggle widens the view.

Today RoomExtension registers a single entry, "room_extension" at order 151, on the "display" page of Window.SettingsPages. WidescreenPatch.Widescreen is a setting value that the page never draws, so nothing on that page sets it. I'll register a second entry, "widescreen", at order 150 so it sorts ahead of the room extension. Its draw method will call widgets.Toggle on WidescreenPatch.Widescreen, using the "display.widescreen" label and the "display.widescreen_hint" hint. The entry's title key is "settings.display.widescreen". I'm adding it from RoomExtension rather than giving WidescreenPatch its own registration because the two controls belong together, one after the other on one page, and RoomExtension already has the widgets instance and the page setup. The label keys probably need entries in the localisation files, and I still need to check that.

The test belongs in WidescreenTests. It should first set Widescreen to false, then draw the real "display" page inside a fixed 640×480 ImGui window with no decoration, using the Headless helper. Next it works out where the first control sits: window padding, one font-size line for the section title, two item spacings, and one pixel for the rule. It moves the mouse just inside that point and sends a press and then a release, drawing a frame between each event. The order-150 entry has to be the first control, or this position hits the wrong widget.

What the test must pin down is the result of the click, not only that the flag flipped. After the click, WidescreenPatch.ViewLeft should equal -64, which shows the wider view really took effect. I'll update the class summary to mention the display page. In QualityOfLife, I'll also note on BugFixes that nothing reads it.